Every typed DataTable in our DataSets repeats the same boilerplate: a typed enumerator, the row-type override and the row factory override. Copying it into each table is error-prone and noisy. I want the Prop table here, and its siblings, to share one implementation without changing how they behave.

Right now PropDataTable derives from DataTable and implements IEnumerable<PropRow> itself. It enumerates by casting Rows and overrides CreateInstance, GetRowType and NewRowFromBuilder so the table makes PropRow objects. The same five members recur almost word for word in the other report and admin tables. The only things that differ between them are the table type, the row type and its constructor. So I am moving this into a generic base in AlleVia.SMAP.Base that is constrained to DataRow and takes a row factory delegate through a protected constructor. I prefer a delegate to a new() constraint because the row constructors take a DataRowBuilder. Each table's constructor then passes something like b => new PropRow(b).

I am dropping the CreateInstance override. DataTable's default probably builds the concrete type through its parameterless constructor, which every table still has, but I should confirm that Clone and Copy still return PropDataTable. The collection usings go away here. A test should check that new rows are PropRow, that enumeration yields typed rows, and that Clone keeps the derived type.